In the reorder logic of the list control, the drop handler uses abbreviated local names, oldIdx and dyn, that don't match the descriptive naming used elsewhere. Readers have to decode them while tracing how an item is moved and which indices go into the OnMoved event. The names should be clearer, with behaviour left exactly as it is.

The drop handler captures _sourceIndex into oldIdx. It then resets the item transforms instantly and moves the item. If the collection has a Move method, it casts items to dynamic under the name dyn and calls Move(oldIdx, targetIndex). Otherwise it reads the item at oldIdx, calls RemoveAt, and inserts at targetIndex. Finally it raises OnMoved with an OrderChangedEventArgs built from oldIdx and targetIndex. The logic is fine, but the terse names make the before/after index pairing harder to read. "dyn" only tells you the static type, not that the variable is the collection being reordered.

I'll rename oldIdx to oldIndex and dyn to collection, in every place each one is used within the method. That keeps the dynamic dispatch and the fallback path exactly as they are. I'm not restructuring anything, such as removing the dynamic call, because that would change behaviour. These are locals, so nothing outside the method is affected. Existing reorder tests should still pass without changes, and that is what I want them to confirm.